The setup code in UIShowMyWP that spaces the WP gauge divider lines stores the per-line spacing in a variable called `num`, which hides what it means. Anyone reading or tuning the gauge layout has to work it out. Give it a descriptive name and change nothing else.

The setup routine divides 400f by Environments._maxWP to get the horizontal distance between divider marks. It then goes through _gageLine. For each index where i is less than _maxWP minus one, it turns the line on and places it at that distance times (i + 1), keeping its current y. The value is the gap between lines, but it is named `num`, which says nothing. I am renaming it to `lineGap`. This is purely a readability change. The arithmetic, the loop bound, the SetActive call and the positioning stay exactly the same.

I am not moving the 400f literal into a named constant or changing the condition. Doing that would widen the scope beyond a rename. The variable is local, so no other code refers to it and nothing else in this file has to change. The behaviour is unchanged, so a test only needs to confirm the same line positions for a given _maxWP. One example: with _maxWP = 4, active lines sit at x = 100, 200 and 300.